When creating the workload modeller database or building route costs in the background, a failure still ends with the wizard reporting success. If the background work throws or the table setup does not succeed, the log shows the "database OK" or "route cost OK" message, and the wizard moves on as if all went well. Failures should show the error in the log, return the cursor to normal, and re-enable the wizard buttons so the user can retry or go back.

The two completion handlers, wBgw_RunWorkerCompletedCreateWorkloadModeller and wBgw_RunWorkerCompletedCreateRouteCost, go straight to adding the success text to logList without checking RunWorkerCompletedEventArgs. An exception in DoWork lands in e.Error and is silently ignored. For the database creation there is a second path. When the clone or CloneDb.CreateWorkloadModellerTables() returns false, DoWork finishes normally, and the completion handler cannot tell that apart from success. I'll set e.Result = true inside the success branch, right after the tables are created. The completion handler then treats anything other than a boxed true as failure. I use the `is bool` check so a null result, which is what the false path leaves, is read as failure rather than throwing on the cast. Route cost has no such boolean outcome in its DoWork as far as I can tell, so there I only check e.Error.

On failure I log e.Error.Message if there is one, scroll it into view, and enable backButton, nextButton and finishButton. I also clear Mouse.OverrideCursor so the user isn't stuck in a wait state, then return before any success logging. The false-result case logs nothing extra here. Presumably the clone or table code reports its own messages, but that still needs a look. Tests should cover three cases: a thrown exception, a false table-creation result, and a normal success. The failure cases should not show the success text and should leave the buttons enabled.